When a status icon (bleed, vulnerable, regeneration and the like) disappears during combat, the remaining icons should close the gap on that side only. Today, removing an enemy icon shifts the player's icons instead, leaving the enemy row with a hole and the player row misplaced. Each side's row should stay compact and independent of the other.

Right now, when an indicator is deactivated, updateIndicatorPositions(counter) is called with only the removed icon's positionInMap. It walks possibleIndicators and looks up each icon by GameObject.Find on the bare sprite name. That name matches the player's icons, while enemy icons carry an "_Enemy" suffix. So removing an enemy icon decrements and shifts the player's icons whose positionInMap is greater than counter, and the enemy's later icons never move. The shift is also always pos.x minus Screen.width * 0.0325f, which is the player's direction. The enemy row probably grows the other way, since its icons have to move by the same step the opposite way.

I'll pass the existing player flag from the deactivation path into updateIndicatorPositions. Inside, I'll add "_Enemy" to the lookup name for the enemy side and flip the sign of the offset. Any other callers of updateIndicatorPositions need checking for the new parameter. A test should activate icons on both sides, then remove an enemy icon, for example regeneration. It should check that the later enemy icon takes the removed one's slot and x position, and that a player icon keeps its positionInMap and exact position.